Two faults show up in stock and payment processing. The per-station cleanup step empties several working tables but leaves the station's customer payment tables and their line tables full, so old data carries over into the next run. Separately, the stock computation since the last inventory counts movements older than that inventory, which gives wrong quantities. Both need fixing so each run starts clean and stock figures are correct.

The cleanup block builds each per-station table name as @IdPoste plus a suffix. For each one it checks OBJECT_ID and runs a dynamic TRUNCATE on the QUOTENAME'd name. The tables named by @ReglementTier and @ReglementTierLig are never truncated there, so their rows probably survive into the next run. I'll add two more guarded truncates in the same pattern, placed before the @TmpTva block. The OBJECT_ID guard keeps a station that never created those tables from failing. I still need to check that both variables are declared and given values where the other suffixes are set up.

In the stock CTE, the date condition s.DateMouvement >= ISNULL(d.DateDernierInvent, '19000101') sits in the ON clause of a LEFT JOIN. There it only decides which DernierInvent row matches. Every Stock row is kept regardless of date, so movements from before the last inventory are still summed. Moving the condition into the WHERE clause drops those rows. Articles with no inventory still pass, because ISNULL falls back to 19000101. A test should take an article with an inventory date and movements both before and after it, and check that only the later, non-INVENT movements are summed. It should also check that an article with no inventory sums all of its movements.